The console's "exit" command (alias "quit") is described as terminating the console, but today it only disconnects from the agent and the prompt keeps running. Typing exit or quit should disconnect if connected and then actually close the application.

Right now the "exit" handler registered with CommandManager checks _client.IsConnected and calls _client.Disconnect(), and that is all. The comment above it admits that the read loop in Main keeps going, so the command does the opposite of its own help text, "will terminate this console". Typing it when not connected does nothing at all. I could add a flag that the Main loop checks, but that means reworking the loop and how commands report back to it. The handler already holds everything it needs, so the simplest fix is to call Environment.Exit(0) right after the optional disconnect. The disconnect stays first so a live agent session is closed cleanly before the process ends.

Edge cases: when not connected it should still exit, and the "quit" alias goes through the same handler. The exit code is 0 because the user asked to quit. I'll update the comment to match. A test should check that both aliases end the process, with and without a connection, and that Disconnect runs before exit only when IsConnected is true.